The parameter-comparison, cloning and table-function statement code in this class is hard to read. Local variables carry unclear names such as param0/param1, arrow and ams. It also casts FunctionReturn values and schema columns to the fully qualified db2vcmui ColumnDefinition type just to read DataType. I want the same behaviour with readable names and without the needless casts, so the logic is easier to follow and maintain.

The equality check walks both routines' Parameters by index and casts each entry to FunctionReturn. It then casts again to IBM.Data.Tools.db2vcmui.nongui.ColumnDefinition only to read DataType before calling ColumnTypeMapper.AreEqual. The clone path iterates Parameters with variables named arrow and ams. The table-function branch casts schemaColumn to the same ColumnDefinition type before assigning its DataType to Statement. The odd names hide intent. The extra casts add noise, and if the cast target and FunctionReturn diverge they could even fail at runtime. The cleanup is to rename the locals to firstParam/secondParam and param/paramCopy and read DataType directly.

Reading DataType directly works only if FunctionReturn, and whatever type schemaColumn is declared as, expose a DataType member that means the same thing as the cast version. That is probably true through inheritance, but I still need to confirm it in the class hierarchy. I also need to rule out a same-named member that hides the base one, because then dropping the cast would change which DataType gets read. Nothing else should change. Comparison stays positional, as the existing comment says, clone order is kept, and Statement still gets the column's data type. A test should show that routines with the same parameter types in a different order still compare unequal, and that a clone keeps the parameter types and their order.